In the fax (CCITT Group 3) decoding code, the method that expands a one-dimensional coded run is named ShowSelection, which says nothing about what it does. It should carry a name that describes the 1D expansion, so the decoder is easier to read and maintain, with no change in behaviour.

The private method ShowSelection takes a source string and loops to decode runs. It is called where a 1D line is decoded, tagged "Fax3Decode1D", and in the 2D path when the oneDimensional flag is nonzero, tagged "Fax3Decode2D". The name reads like a UI action and hides what the method actually does: expand one-dimensional codes. That is misleading next to its 2D counterpart JoinDatabase, whose name is also unclear, but I am leaving that one for now to keep this change small. I am renaming the method to Expand1D, which mirrors common fax-decoder naming and says what it does.

This is a pure rename. The signature stays bool with a string parameter, and both call sites keep their source arguments and their failure handling through FillRuns and decoded. The method is private, so I only need to update its two callers in this file, though it is worth a quick search for any stray references. Existing decode tests should pass unchanged. A useful regression check is that decoding a mixed 1D/2D sample still gives identical output.